When an account saved in the old version-2 format is opened and taken over, its bookings lose their category link. In the old file, an entry's KategorieID holds the category's name. The converted entry should point at the matching existing category. Otherwise migrated accounts come in with broken or wrong categorisation, and users have to fix every entry by hand.

In the version-2 to version-3 conversion, the KategorieID element is handled by looking up reader.Value with Categories.FindByName(reader.Value, 0). If a category is found, the code writes reader.Value itself, which is the category name, into the converted column. The column expects the category's Guid, as the fallback branch shows when it assigns categoryID.Value. So a name string lands where an id belongs. The fix is to store FindByName(...).Value, the Guid the lookup already returned. The existence check and the categoryID fallback stay as they are. I could hold the lookup result in a local to avoid calling it twice, but I'm keeping the change minimal. The categories themselves are probably taken over from the old folder's kategorien.xml before the entries are read, so the lookup finds the existing Guid.

The test should pin this down end to end. It builds an "alt" folder containing kategorien.xml with a "Haushalt" category under a known Guid, plus konto.xml with one vorgang whose KategorieID is "Haushalt". It answers the OldAccoundSelected event with that folder and calls Global.OpenAccount. It then asserts that the "Alt" account has exactly one entry, with recipient "Markt" and CategoryID equal to the original Guid.